Test classes that drive the game from the main page each rebuild the registration prefix on their own. Some index into GameRun.ToMainPage element by element, some copy it into a list, and some keep a private helper that concatenates it. This repetition is error-prone and noisy. Tests should start from the main page through one shared way of prefixing commands.

Today GameRun offers only Play plus the public ToMainPage array. In this file, RegisteringOpensTheMainPageWithThePlayersInfo passes ToMainPage[0] through [4] by hand before "show". That silently breaks if the registration sequence ever gains a step. MainMenuButtonsOpenTheirPages seeds its command list with ToMainPage. CampaignTests and TasksTests each carry a private helper that concatenates ToMainPage, and GeneralsTests does the same inside its Play. I want one GameRun method that takes params commands, prepends ToMainPage, and calls Play. Then each test states only what it does after reaching the main page.

In this file the first test becomes a single call with "show". The menu test starts from an empty list and hands its array to the new method. The private helpers in CampaignTests and TasksTests go away. GeneralsTests keeps its wrapper, since that wrapper also appends "show", but routes through the new method. The helper must copy ToMainPage rather than mutate the shared static array. The assertions stay unchanged, so the existing tests should pass exactly as before.